The panel that draws the four-arm status display keeps the device it shows in a field named after one specific unit, the ER430, and its NewStatus method takes a parameter named the same way. The code really works against the general HW.I430 interface, so the name misleads anyone reading or extending it, and suggests it handles only one model. The name should describe what the value is: the device whose status is shown. The grid tooltip helper elsewhere has the same kind of problem, calling a cell a "view". Nothing the user sees should change.

The panel stores the latest status source in a private field of type HW.I430, and NewStatus sets it and then calls Invalidate. Paint clears the background, returns early while the field is null, and otherwise reads State.Output, State.Voltage, State.Digital, Readings, HWSettings.CurrentRangeIndex, HWSettings.DigitalTTL, Interlock and Armed from it. It draws the arm images, the voltage and current text with its black or red colouring, the current arrows, the interlock message and icon, and the digital output images. All of that goes through the interface. Only the name ER430 ties it to one piece of hardware.

The problem is the name alone. ER430 looks like a hardware model, so a reader may think the panel is specific to that unit when it takes any I430. I'm renaming the field to Device and the NewStatus parameter to device, so the name says what the value is in this class and not where it first came from. I considered something longer, like StatusSource or the interface name itself. But Device reads well in expressions such as Device.State.Output[arm] and Device.Readings[arm].Voltage, which appear many times in Paint, and it still works if more implementations of I430 arrive.

The change must not alter behaviour. Every comparison stays the same: the ApplyV/MeasureV test for showing voltage, the ApplyV/Ground test for current, the setpoint check where good needs both Math.Abs(diff) < 100 and Math.Abs(ratio) < 10, the over-range check against HardwareSettings.RangeLimit, the arrow threshold from kMinCurrentPercentForArrow, and the interlock branches on Interlock and Armed. The null checks on the device and on Readings[arm] stay exactly where they are. That includes the Device != null test inside the voltage block, which can't be false after the early return but is harmless. I'm changing identifiers only and leaving the logic alone. Anything found in that logic belongs in its own change, so reviewers can see this one as a pure rename.

What else has to move: the field has no access modifier, so it is private to the class, and every use should be in this file. Besides Paint, there is the part that draws the interlock status and the Outputs row, so I need to catch those reads too, and make sure no reference to ER430 is left anywhere in the class. The parameter rename only matters to callers that pass it by name (er430: ...). That's probably rare, but I'll search the project before I rely on it. Comments that mention the ER430 by name as the thing being displayed should also be checked so they don't contradict the new name.

In the same pass I'm fixing the same kind of name in ShowCellToolTip in the grid form, where the DataGridViewCell taken from dgvGrid.CurrentCell is called view. Calling it cell matches its type and its use with Tag, ColumnIndex, RowIndex and Size. Again, only the name changes. The hide-when-null path, the empty-tag early return and the tooltip placement to the right of the cell stay as they are.

For checking, the build is the main test: a missed reference to the old names fails to compile. Beyond that, a test should pin that Paint with no status only clears the background, that after NewStatus with a mock I430 the colouring still matches the documented cases (set 1000, read 1050 stays black, set 500, read 560 turns red), and that the interlock text still follows Interlock and Armed. The grid tooltip should still appear beside a cell whose Tag holds an error and stay hidden when it does not.